When binding a RIS protocol code to a local procedure fails because the configuration cannot be saved, the in-memory procedure table is left renamed even though the saved configuration is not, so the two disagree. The user also gets no message: the error is only logged and the dialog silently stays open. Keep the table in line with the saved configuration and tell the user what went wrong.

Right now, when a procedure is selected, the code renames the entry in the shared `_procedureTable` by setting its `ProcedureCode` to `_work.ScheduledProtocolCodeValue`. It sets `_work.Reserve1` and then calls `ConfigManager.SaveProcedureConf()`. `PerformedProtocolCodeValue` is set only after the save returns. If the save throws, the order is not marked, but the table has already been renamed. The running application then maps the RIS code to this protocol while the configuration on disk does not, and the outer catch only logs `ex.Message`. The user sees nothing happen.

I plan to capture the selected procedure's original code before the rename. I'll wrap only the save in a try/catch that sets the code back and rethrows. The lookup by `_work.ScheduledProtocolCodeValue` afterwards probably still reaches the same entry after the rename, but that depends on how the table is keyed, so I need to check that. Rethrowing keeps the single outer handler. There I'll add a `MsgBox.ShowOk` using `_dr["MsgBox_Ok"]`, so every failure in this handler is now shown, not just save failures. `Reserve1` is not restored and still needs a look. A test should make the save throw, then check that the table code is unchanged, `PerformedProtocolCodeValue` is unset, and a message box appears.